The tidal charts dialog is meant to behave exactly like the time series dialog, but it is a separate hand-built form with its own list, buttons, file dialog and click handlers. Any fix or improvement to the time series dialog has to be copied over by hand, and the two can quietly drift apart in layout, button behaviour or what OK and Cancel return. I want the tidal charts dialog to always match the time series dialog, keeping only its own window title, column heading "Tidal Chart Definition File", and file picker title and filter.

Today TidalChartsToCreate is a plain Form that builds its own ListView1 with a single column, Clear All, Clear, Add..., OK and Cancel buttons with fixed positions, and an OpenFileDialog titled "Select Tidal Chart Settings..." with an "All Files|*.*" filter. It wires up its own handlers: Add opens the dialog and appends the chosen file name, Clear removes the selected items, Clear All empties the list. Its summary comment says it has the same behaviour as TimeSeriesToCreate, so this is a duplicated copy that nothing keeps in line with the original.

Rather than pulling the shared layout into a new common base or a helper that builds the controls, I'll have TidalChartsToCreate inherit TimeSeriesToCreate directly, since the summary already describes it as that dialog with different labels. The constructor then only sets Text, renames the column header through ColChart, and sets the title and filter on OpenTSS. This depends on TimeSeriesToCreate having a parameterless constructor that builds everything, on ColChart and OpenTSS being reachable from a subclass (Friend or Protected), and on the base handlers using that same dialog instance so the changed title and filter really apply. That base class still needs a look, and it probably needs to expose the column header as a field if it doesn't already. Because the base constructor runs first, overriding the text afterwards is safe.

Callers that use TidalChartsToCreate.ListView1 to read the chosen files also need checking: they keep working only if the base exposes its list under the same name with the same accessibility. A test should open the dialog and confirm the window title, the column heading and the file picker's title and filter. It should also confirm that Add, Clear and Clear All act on the list as before, and that OK and Cancel still return their dialog results.